When a customer order line is matched against the sale lines of a ticket, each sale line is given the full remaining quantity of the order row rather than what is left after earlier lines. For example, two sale lines of 1 against an order with 1 left to ship both get reserved, and shipped exceeds ordered. Each order row should be served only up to what it still has left, so reservations and shipped quantities stay correct.

Today, for each order row read from the reader, I take Qte (what remains to ship) and then loop over listvente. For every matching sale line with a positive quantity, I transmit up to Qte, capped at reserver.Qte. Only reserver.Qte is decreased. Qte never goes down, so the next matching line can claim the same remainder again. Returns have the matching problem: they are checked against read.GetInt32(4), the shipped quantity straight from the reader, and that value never reflects what earlier lines have already taken back.

I read column 4 once into a local Qte_Exp. After each transmission I subtract QteAtransmettre from Qte and add it to Qte_Exp. Positive sales are then also guarded on Qte > 0, so an exhausted row gives nothing instead of a zero or negative amount. A return makes QteAtransmettre negative, so Qte goes up and Qte_Exp goes down, and a later return sees the smaller shipped figure. A test should use an order of 2 with 1 already shipped and two sale lines of 1. It should expect qte_exp to end at 2 and qteres to be 1 then 0.